When the result manager writes a result table into a feature class, the values land in the wrong fields. The feature class has its object ID and shape fields in addition to the result columns, so position-based writes are shifted. Each value should go into the field that was created from its column's name, so that saved results line up with their columns.

The row loop fills the row buffer by index: the value of column i goes to rowBuffer[i]. That includes the null case, where DBNull.Value is written for an unset protobuf value. It also covers the typed cases for String, Double, Integer and Boolean. The target feature class does not hold only the result columns. It also has its object ID and shape fields, so buffer index i is probably not the field made for column i, and values get shifted or can even hit the system fields. The fields were created from the column names through ArcGISProDescriptorValidator.MakeDescriptorValid. So the robust way is to resolve the field by that same validated name and index the buffer by name. Adding a fixed offset would depend on where the system fields sit.

The validated name has to be computed before the null check, because nulls must go to the right field too. Unlisted types still leave the buffer untouched. Two distinct column names that validate to the same descriptor would collide, and I'd check how the field creation handles that. A test should write a table that has null and typed values into a feature class and read each field back by name.